The code that maps a channel and picks the next free "Program N" timer name is harder to follow than it should be. It converts the channel ID to a string when the lookup does not need that. It reuses a variable named for the current-user hive to hold a local-machine key. It parses each timer name up to three times. Please tidy it up without changing which timer number gets chosen.

The channel-mapping check looks up the subkey with RTChannelID.ToString(). RTChannelID is probably a string already, so the call adds nothing and I can pass it to OpenSubKey directly. I still need to confirm its declared type. Next, the code opens Software\Nebula\DigiTV\Timer under LocalMachine but stores the handle in HKCUsub. A reader would expect that variable to hold a current-user key, and it is also in use a few lines earlier. I'll hold the timer key in its own HKLMsub2 and check that HKLMsub2 is declared with the other locals. It is closed straight after GetSubKeyNames, as it is now.

In the loop, each name is lowercased, stripped of "program" and parsed into iNames[i]. Then the same expression is parsed again for the comparison with i2, and a third time for the assignment. Using iNames[i] for both gives the same result with less repetition. A subkey with a name that isn't numeric still throws on the first parse, as it does today. A test should show that "Program 0" is still chosen when no timers exist. With existing timers, the next number should follow the highest parsed number, regardless of the order the names come back in.